Building the default search filters crashes with a null reference when a website has no "display out of stock products" site setting. Searches for that site fail outright. A missing setting should be treated as "not yes", so out-of-stock products are hidden instead of the request erroring.

In BuildDefaultFilters I query SiteSettingsEntityRepository for the "display out of stock products" setting of the given WebsiteId, call FirstOrDefault, and read .Value straight off the result. When no row matches, FirstOrDefault returns null and dereferencing Value throws. Every search going through these default filters then fails for a website that never configured the setting.

I'll keep the lookup but hold the entity in its own variable and only read Value when it is non-null, falling back to an empty string otherwise. An empty string keeps the existing ToLower() == "yes" comparison working and yields displaystock false, the same result as a setting with any value other than "yes". A setting that exists but has a null Value would still throw on ToLower(); that probably needs a separate look. A test should cover three cases: no matching setting gives displaystock false without an exception, "Yes" gives true, and "No" gives false.